The PDF-building code in the Selsarix workpapers spells out MigraDocCore.DocumentObjectModel in full wherever a type name is ambiguous. That ties every call site to the exact package name. We want these references to go through one short, uniform name per file, so that a future library swap or rename touches one line per file instead of dozens.

In this file's table-building code, the header row is declared with fully qualified names: MigraDocCore.DocumentObjectModel.Tables.Row for both row and headerRow. The other workpaper classes do the same for Table, Column, Row, Section, TextFormat, VerticalAlignment, Edge and similar types. Qualification is probably needed because names like Row, Column or Table would otherwise clash with other imports, perhaps System.Data or WPF. So I can't simply drop the prefix. Instead I'll put a namespace alias, MigraDoc = MigraDocCore, inside the Selsarix namespace block and write MigraDoc.DocumentObjectModel... at each qualified site. That keeps the disambiguation and moves the package name to one line.

The existing using MigraDocCore... directives at the top stay as they are. Only the explicitly qualified references change, and the same edit goes into every file that builds PDFs. Nothing should change at runtime, because the alias resolves to the same types. The real check is that the solution compiles, and that a generated PDF still has its repeating header row and boxed header edges.